The AutoCAD script export puts every coded point into one 3dpoly, whatever its code, so walls, trees and other features get joined together. The DXF export starts a new polyline when the code changes. The script should break its polylines at code changes in the same way, so the two outputs match.

Right now the point-line loop under _bShowPntLine opens a single "3dpoly" when it meets the first coded point. It then appends every later coded point to that same polyline and skips uncoded points. Nothing looks at pnt._code beyond checking that it is not empty, so a run like WALL, WALL, TREE produces one line that connects the tree to the wall. The smallest fix fits the existing blnFirst branch. I will also start a new 3dpoly when pnt._code differs from _strLastCode, put a blank line (strLn) before it to close the previous one, and set _strLastCode after every coded point. Uncoded points still do not update _strLastCode, so they do not split a run. _strLastCode is probably a field used elsewhere, so I need to check it isn't stale from an earlier export when this loop begins. The test should pin the exact output for job1.jxl: two WALL coordinates in one 3dpoly, a blank line, then TREE in its own 3dpoly followed by a blank line.